The SQL connection test in the DTC diagnoser form no longer lines up with the diagnoser's test methods. Both the integrated and the SQL-login test calls need to match those methods' current parameters, so the form builds again and the tests can run.

The form branches on radioButtonIntegrated.Checked. It calls diag.TestIntegrated with the server and database text, or diag.TestNonIntegrated with the server, database, user and password. Both calls pass outMessage and outCode as out arguments, and both assign the result to testRes. The diagnoser's test methods have probably changed so these two values are no longer out parameters. If so, the current call sites do not compile. The smallest fix is to keep both calls and only drop the out modifier on those two arguments. Rewriting the whole connection test around a new result shape is the other path, and it is more than this form needs.

After this, outMessage and outCode keep whatever they held before the call, and outCode starts at 0. Any later code in the form that reads them as results needs a look, because it may now show stale values. Other callers of these methods need the same adjustment. A test should confirm that both branches build and run, and that the outcome shown to the user follows testRes.